Saved options are not read back reliably. Reading player preferences while static and instance fields are initialised is not allowed by Unity, so language, volumes, brightness, tutorial, auto-save and Facebook settings, and the current save slot, may not come from the stored values. In the options screens, reopening a panel can show stale values. Cancelling after previewing a sound volume can leave effects at the previewed level. Options should load from storage when the game starts, survive a return to the main menu, and cancel should fully restore the last confirmed values.

Today `profile` fills its option statics (`language`, `f_soundVolume`, `f_musicVolume`, `b_tutorial`, `b_autoSave`, `b_facebookEnabled`, `f_brightness`) directly from `PlayerPrefs` in their field initializers. The instance field `i_currentSaveIdx` is also initialised that way. Unity does not allow `PlayerPrefs` in a MonoBehaviour constructor or field initializer. Static initializers run at a point I do not control, possibly off the main thread. So the options may not reflect what `SaveOptions` stored, and the engine may complain.

The fix is to make every initializer a plain default and read the stored values later, on the main thread. For the instance field, the natural place is `Awake`, which already runs `DontDestroyOnLoad` and the item and recipe parsing, so I read `i_currentSaveIdx` there. For the statics I want one static method that reads all seven keys. It falls back to each field's current value, so the defaults live in one place instead of being repeated in every `GetString`/`GetFloat`/`GetInt` call. The bools keep the existing encoding: stored as an int and compared with 1.

The method has to run before the first screen reads any option. I would rather not tie it to `profile.Awake`, because these are statics and the first menu may touch them independently. So I call it from `languageMenu.OnEnable`, next to activating the music centre. That menu probably comes first. Calling it again on a later enable just re-reads the stored values, which is harmless because `SaveOptions` keeps storage current.

Two related faults sit in the options screen. `optionsMenu2` initialises itself in `Start`, which runs only once. When the panel is reopened, its screen size and probably its cached values are not refreshed, so I change `Start` to `OnEnable`. The cancel coroutine restores `f_musicVolume` and `f_soundVolume` but does not push the sound volume back to the effects. A previewed slider value would keep playing until something else reset it, so I call `SetFXVolume("SoundFX", ...)` with the restored value. Separately, the Pegasus wing events are set up inside the horse animation block. They should depend on their own one-time flag, `b_wingAnimationsSetUp`, and on the horse being a `Superhorse02`, so that a non-winged first horse does not prevent them. That flag lives in `profile` with the other session state.

The tests should pin down several things. Confirming a brightness change and then cancelling a later one leaves `f_brightness` at the confirmed value, and the `r` channel of `RenderSettings.ambientLight` matches it. The same holds for sound: after OK then Cancel, both `f_soundVolume` and the `StableAmbience` source volume stay at the confirmed value. The persistence test should now go all the way back to the main menu rather than just wait. It should check that music volume and auto-save survive that trip, and that leaving with escape does not overwrite the stored music volume.